When a CDA document's template already contains a structuredBody, appending body sections does nothing, because new sections cannot be created. A second body built on the same document should add its sections to the existing structuredBody. This lets bodies be combined in one document.

Today the constructor path checks whether /hl7:ClinicalDocument/hl7:component/hl7:structuredBody exists. It creates a new one only when the node is absent and never records the existing node. So when the template already has a structuredBody, _structuredNode stays null and Append has nowhere to attach new sections. The fix is to assign the result of SelectSingleNode to _structuredNode first and then test it for null. The existing creation branch still runs when the node is missing, and otherwise the found node is reused. That is simpler than creating a second structuredBody, which would produce an invalid document, or making Append search for the node each time. The stale comment needs updating to match.

A test should build a second CDABody on the same document and append a section. It should then assert that the section count under the single structuredBody grows to 4. I should also check whether Append's handling of error cases, such as an unknown code like 9A751000000000001, still counts errors and logs a line for it.